TimeController offers two versions each of SetServerTimestamp and ConvertTimestampToLocalDateTime: one taking a signed long and one taking an unsigned ulong. Callers can pick either, so timestamp types are mixed across the code. Millisecond timestamps should be handled as ulong only, and the signed variants should go.

Right now the long version of SetServerTimestamp just casts to ulong and forwards the call. The long version of ConvertTimestampToLocalDateTime has the same body as the ulong one: epoch.AddMilliseconds followed by ToLocalTime. These duplicates let callers pass either signedness without thinking about it. The long-to-ulong cast also quietly turns a negative value into a huge one. Internally, offsetMs is a long built from (long)timestamp minus localTimestamp(), and GetServerTimestamp already returns ulong. So the natural public type is ulong, and I'll keep only the ulong entry points.

The remaining overloads keep their ulong bodies unchanged. Any caller that passes a long will stop compiling, or will need an explicit cast to ulong. That is the point: the conversion becomes visible at each call site. Other files that call these methods with long values probably need updating, and I still have to check them. A test should confirm that setting a ulong server timestamp and reading it back through GetServerTimestamp stays close to that value. It should also confirm that converting a known ulong millisecond value gives the expected local DateTime.